When the greetings setting is stored without its size (just "...;"), the ordinary PDF print of a bill with a message fails quietly. It swallows the parse error and goes on to write a PDF with no item lines. The special PDF print already shows the error and stops. The ordinary print should do the same: show the error and write no file, so nobody hands out an empty bill.

In btnPrintPdf_Click, one try block does several things. It runs the batch that marks the bill printed, reads the layout keys through a SqlDataReader, counts the items and fills the extra item names. Its catch is empty, so a format error while parsing the greeting size is dropped, and the method goes on to build and write the document without its lines. I want that catch to close the reader if it is open, show ex.Message in the same "[DATA ENTRY ERROR!]" box style, and return before any file is written. That means the reader has to be declared before the try so the catch can see it. I am keeping the other stages' empty catches as they are, because their settings have real defaults to fall back on. This stage has no sensible fallback. I also need to update the method's summary to say so.

The existing test only pressed the special PDF button. I'll rename it to cover both prints. On the same reopened screen it should press btnPdfPrintS, assert the "Input string was not in a correct format." box, clear the boxes, then press btnPdfPrint. The assert that follows checks the message appears again. The finally block restores greetings either way.